The game's tests check only that boot loads the expected data. Nothing covers what happens after boot. The untested areas are completing upgrades, the stats-tree summary and suit unlocks, reloading data on request, progress surviving a restart, and rejecting data files that lack a story mission or a stats tree. A regression in any of these would go unnoticed, and they directly affect player progress and saves. I want tests that pin down the current behaviour of each area, with no change to game code, so later refactors can be made with confidence.

Right now the only test in this file boots the game and asserts on the loaded data. That covers custom modifiers, weapon types and the mission event count. The runtime systems built on that data have no tests. These are the upgrade completion path, the stats summary node, `TryReload`, persistence through `PlayerPrefs`, and the loader's expectations about required rows. I plan to add a separate test class next to the boot tests that uses the same `Boot()` helper. To keep node lookups readable, I'll add a small static helper that finds a node by id in a named tree through `GetAllNodes()`.

For upgrade completion, I want to confirm that `CompleteUpgrade` raises `onUpgradeCompleted` exactly once with the right entity and node. I also want to confirm that it refreshes only the entity it was called for. My plan is to add a recruit node to `completed` directly, which fires no event, and then complete `cannon_1` on the cannon. The cannon's damage should read 70. The recruit's `defenseFieldHP` should still be 200 until I call `RefreshUpgrades("recruit")` explicitly, after which it should be 250. That captures the per-entity refresh contract rather than a global recompute.

For the stats tree, I complete `health_1`, `health_2` and `tap_1` under `Data.StatsEntityId`. Then I check the summed node as a single tuple: player health 125, two point-shooting taps, and a cooldown of -10. I also check that the health counters read two completed out of two total. Before any suit node, the equipped costume should be "recruit". Completing `suit_1` should switch it to "vanguard", which shows that a suit unlock also equips the costume.

`TryReload` needs both branches covered. When `reloadRecommended` is false, the weapons dictionary should stay the same instance, and an arbitrary equipped value I set ("retired") should survive untouched. Once the flag is set, the dictionary should be a new instance, the equipped costume should be cleared to null, and the flag should reset. Checking reference identity with `Assert.Same`/`NotSame` is the simplest way to tell whether a reload actually happened.

For persistence, I earn hard money and RP and equip the suit-level-1 shop costume. Then I run `Engine.Reset()` and boot again. The reset probably wipes the prefs folder setting, so I'll capture `PlayerPrefs.folder` first and restore it before booting. Otherwise the second boot would read a fresh folder and the test would prove nothing. That is worth confirming while writing the test. The assertion checks money, RP and the equipped id together.

Finally, the loader should fail loudly when the data has no story mission or no stats tree. I cover both cases with a theory. One replaces the missions file with only an event row. The other gives the stats upgrades file a header and no rows. To avoid corrupting the shared fixture data, each case copies every top-level file in `Resources.folder` into a fresh temp directory, overwrites one file there, and points `Resources.folder` at the copy. I expect a `KeyNotFoundException` from `Boot()`. I need to check that this is what the loader actually throws today, not a wrapped or different exception. I also still need to check that the test base resets `Resources.folder` between tests, so the temp path does not leak into other tests.